When the game runs under the test host, every on-screen text appears as its raw localization key rather than the words a player would see. Examples are a page title of "CHARSET/SIMIAN" and a character name of "CHAR/GORILLA". Tests therefore pin keys, not wording. A missing translation, a broken placeholder or a language switch that does not take effect goes unnoticed. Headless runs should show real translated text in the chosen language, and that language should persist across a restart.

Right now the character select wheel tests assert on strings like pageTitle "CHARSET/SIMIAN" and characterName "CHAR/GORILLA". In the page-turn test, the next set's title is compared against next.DisplayName, which currently also resolves to its key. So nothing in the headless run looks keys up in the translation data. It probably just hands back the term name. A language test elsewhere could only check LocalizationManager.CurrentLanguageCode and that the options screen was showing again, because nothing visible changed when it switched. I want the lookup to load the real English and French source data, so that screens, dialogs, logged share messages and purchase-failure text all carry translated strings. Stubbing per-key replacements would only move the problem somewhere else.

With real text, the character tests should assert the literal words: "Simians" for the first set, "Gorilla" for the selected character, and "Marsupials" for the page after buttonRight. I write "Marsupials" directly rather than reusing next.DisplayName, because otherwise the assertion would quietly agree with whatever the lookup returns, including a bare key. The other suites need the same sweep, covering the pachinko result texts and the notification and rate dialogs. Placeholder substitution should also be checked, as in "I have 2 of the 5 Simians!". The language test should show French text, survive a quit and reboot, and come back to English once en is picked again.